Several list-of-values data provider methods never release their database connection when they finish. Their cleanup only drops the parameter array. Over time this can leak or exhaust pooled connections. Each method should release its connection whenever it exits, whether it succeeds or throws.

In four methods of the ListOfValues data provider, the finally block sets objOraParam to null and does nothing else. One of them even carries a comment saying it does not call DisposeConnection. So the connection that objODBManager opens for stringInfo is never handed back on any path. With repeated lookups that probably leaves connections open until something else reclaims them. The fix belongs in the finally blocks: calling objODBManager.DisposeConnection(stringInfo) there covers normal return and exceptions alike. Sprinkling the call before each return or inside the catch would miss paths. I also update the misleading comment.

One thing still needs a look. DisposeConnection should tolerate being called when opening the connection itself failed, and also when a connection was already closed, because finally runs regardless. I should also check whether other methods in the file share the same gap. A test should run each method on success and on a forced error and confirm the connection is released in both cases.